The AI chaser spawner freezes the game when a wave set offers no acceptable alternative. If a set holds only the boss or copter type that just spawned, or only boss, copter and Behemoth types after a boss or copter, or only types the current road layout forbids (such as copters under a tunnel), the reroll keeps picking forever and the frame never finishes. When no alternative exists, the spawner should keep its pick and carry on. When a reroll after a boss or copter does land on another wave, that wave's car count should be used, not the count of the refused wave.

The spawner has four reroll loops, and all of them share one shape: keep drawing a random index until the candidate passes a rule. Two loops enforce "no same boss or copter twice in a row". One runs when choosing the next wave from `m_waveSets[waveRampIndex]`, and one runs in `PickAnotherWaveOutOfCurrentSet` against `m_curWaveSet`. A third loop runs after a boss or copter and refuses BossCream, BossGhost, BossJet, Copter and Behemoth. The fourth rerolls through `PickAnotherWaveOutOfCurrentSet` while `IsSpawnTypeIsRestrictedByCurrentBuildOut()` is true. None of them checks whether a passing candidate exists at all. A set made only of copters, for example, after a copter spawns, or under a layout that blocks copters, spins until the game hangs. The existing comments even admit this.

The fix I want is to add a second condition to each loop: it keeps rerolling only while the set contains some entry that would pass. For the two repeat-type loops, that means an entry whose type differs from `m_prevTypeSpawned`. A different boss type counts, and that is correct, because drawing it ends the loop. For the boss, copter and Behemoth loop, the guard checks for an entry outside exactly those five types, so it matches the refusal rule. If no such entry exists, the loop does not run or stops, and the pick in hand is kept. A repeated boss or a copter spawning into a tunnel layout is a better outcome than a frozen game.

I considered two other approaches. One is a retry cap. It would still end, but it would end arbitrarily and could give up even when valid entries exist. The other is to filter the list and pick uniformly from the valid entries. That is statistically the same as rerolling until a pass, but it restructures four call sites for no gain. The existence guard leaves the random behaviour unchanged whenever an alternative exists.

The layout loop is the awkward one. `IsSpawnTypeIsRestrictedByCurrentBuildOut` takes no argument and probably reads `m_typeToSpawn`. So the guard has to try each entry by setting `m_typeToSpawn` to that entry's type, asking the question, and restoring the type it held before. This relies on the check being free of side effects beyond reading that field, and that still needs a look. The comment already notes the next type was saved first so the hazard checks in `createSmartAi` see it. The temporary swap must therefore always put the original value back.

Separately, the boss, copter and Behemoth loop only updates `m_typeToSpawn` when it rerolls, so `m_curWaveDef` still points at the refused wave. Whatever later reads the def for its min and max car count then uses the wrong wave. I'll assign `m_curWaveDef` from the drawn entry and take the type from it.

A test should build a set containing a single copter wave with min and max of 1. It should make that set the next wave set and def, and add a tunnel block so copters are refused by the layout. Then it steps the engine on a background task with a timeout and asserts that two waves both spawn copters without freezing. It should also assert that calling `PickAnotherWaveOutOfCurrentSet` directly returns. Next it removes the tunnel and adds a Chaser wave with min and max of 3. The third wave should then be a Chaser, and `m_numSmartAiToSpawn` should be 3, which pins down that the reroll carries its own car count.